Graphics objects from CreateGraphics in the trait list plugin (header drawing, header-height measurement, selection invalidation, and one drawing routine) are never disposed. They pile up until the finalizer runs. Under Mono, finalizing leftover Windows Forms resources at shutdown in arbitrary order can throw. Each Graphics should be released as soon as its measuring or drawing is done.

In BoxTraitList_Plugin, several routines call lblCharacterItems.CreateGraphics (or get a Graphics some other way), use it to measure text or build a PaintEventArgs for modFuncs.DrawHeaderLabel, and then let it go out of scope. The header-draw routine wraps G in a PaintEventArgs E, passes E to DrawHeaderLabel, and returns. The sizing routine uses g only for MeasureString on the title font, then goes on to set pnlTop.Height. The selection-change loop keeps g alive through every Invalidate call before it shows character info. None of these call Dispose, so the underlying device contexts wait for finalization. I am fixing the same pattern in the other forms and in modFuncs.

I add a plain Dispose call right after each Graphics is last used rather than restructuring into Using blocks. That keeps the changes small and consistent across many files. In the header routine the Graphics has to stay alive until DrawHeaderLabel returns, because E holds it. In the loop routine it has to outlive the loop. The tradeoff is that an exception before Dispose still leaks. I also need to check that no code path exits early past the new call. A test should exercise these layout paths repeatedly and confirm that they run and that shutdown under Mono is clean.